Every configuration command that opens a tree configuration window, such as Part, Sheathing, CNC Marking, CNC Export and Smart Assemblies Settings, repeats the same long construction of a GenericConfigManager. It spells out both generic types, the form, the document and an empty string each time. The aim is for each command to state only what differs: its repository and how to build its tree view model. That makes the commands shorter and harder to get wrong.

Today ConfigurationWindow.Show<TVm> takes a factory of (form, doc). Every caller writes that factory out in full. Each one news up a GenericConfigManager<TConfig, TVm> with a repository, a lambda from config to view model, the form, the doc and "". That is why every command file imports the Configuration namespace and names both type arguments. I'll add a generic overload, Show<TConfig, TVm>. It takes a Func returning a GenericRepository<TConfig> and a Func<TConfig, Document, TVm>, and forwards to the existing Show<TVm> with the manager built inside. The repository comes from a factory, so a fresh instance is still made for each window, as the inline new did before. Passing doc into createVm covers SmartAssembliesSettings, which needs the document. Others simply ignore it. The constraints must match what GenericConfigManager demands: class, IXmlConfigurationWithPersistance<TConfig>, new(), and TVm : TreeWindowVM.

I keep the old overload, because callers that need a different manager probably still use it. The command files can then drop the Configuration using and let type inference pick TConfig and TVm from the lambdas. I still need to check that PartOrSheathingConfigurationVmRepository derives from GenericRepository, or inference fails. A check should confirm that each window still opens with the same GUID, the same title and the same configurations.